The update and delete endpoints for insurance provider masters and insurance scheme masters do not receive the code the caller puts in the URL. The route segment has one name and the action parameter `InsuranceProviderCode` has another, so the code in the path never reaches the handler. Callers trying to update or delete a specific provider or scheme get the wrong record or none at all. The code given in the path should identify the record that the action works on.

Today the four routes declare placeholders named `insuranceproviderid` and `insuranceschemeid`. The actions behind them, `UpdateInsuranceProviderMaster`, `DeleteInsuranceProviderMaster`, `UpdateInsuranceSchemeMaster` and `DeleteInsuranceSchemeMaster`, each take a string parameter called `InsuranceProviderCode`. Route binding matches parameters to template tokens by name, case-insensitively. Neither placeholder name matches `InsuranceProviderCode`, so the path value is never bound. The parameter then falls back to the query string, and if nothing is there it stays null. The service is handed an empty code while the URL appears to name a record.

I could rename the method parameters to match the existing tokens. Renaming the tokens is the smaller and clearer fix, because the value really is a code and not a numeric id. The URL shape callers use stays the same: a single segment after update or delete. Only the internal token name changes. The same mismatch has been fixed in the leave controller in a similar way.

It is odd that the scheme actions also key on `InsuranceProviderCode`. Whether the scheme service actually looks a scheme up by that value still needs a look. I keep that name here to match the parameters as they stand.

Tests should call each of the four routes with a code in the path and assert that the handler receives exactly that string, not null. They should also check that `deletepermanately` still binds from the query string.